In the Execute Procedure window, changing the form's background colour (for example a theme or system colour change) runs the stored procedure as if Execute had been pressed. A colour change should do nothing. Separately, the SQL generated for a procedure with output parameters never reads the outputs back after the exec, so their values are lost.

The form's designer code subscribes btnExecute_Click to BackColorChanged. That looks like a stray wiring mistake, and it means any BackColor assignment fires a full execution and fills txtSQL. I am removing that subscription. Adding a guard inside the click handler would only hide the bad hookup. The test I need shows the form, sets BackColor to SystemColors.Window, and asserts that txtSQL stays empty. That pins down that a colour change runs nothing.

In the SQL builder, each output parameter appends a "set @outX = @X" to chkparam. But chkparam is never concatenated into SQL, which ends right after "exec body". The sets are also built with no separators, so with several outputs they would run together. I am ending each set with "\r\n" and appending chkparam after the exec line. The sets must come after the exec so they read the values the procedure wrote. With no output parameters, chkparam is probably empty and the SQL is unchanged, but I still need to check how it is initialised.